The Sahla code conversion routines are hard to read and maintain. The parameters are copied into single-letter locals right away, and every working variable in the conversion loop has a one-letter name: A through O for the line text, the line and character positions, the indentation count and the output array. Anyone following how lines are split, indented and converted has to keep mapping letters back to their meaning. The wanted outcome is code whose names say what each value is. Behaviour stays exactly the same: the same direction flags, line splitting, indentation handling and CRLF joining.

At present InitTransTokes, ConvertToNativeSahlaCode, ConvertSahlaCode and _ConvertSahlaCode each start by copying their parameters into locals named A, B and C, then use only those copies. In _ConvertSahlaCode this goes further. D is the output array, E is an alias of _p_statements, F and G are its indices and count, H is the loop position, I is the current line, J is the indent count, K through N walk the characters of the line, and O is the current character. The comments around the code describe the intent well, but the names fight those comments. So the problem is readability only. Nothing about the results is wrong.

My plan is to remove the parameter copies and use the parameters directly: forwardConversion, enCode, toEnSahla and code. Each copy is a plain assignment from a Primitive parameter, and the function never reassigns it. So reading the parameter gives the same value. Primitive is passed by value here, so even in principle there is no aliasing to lose. In ConvertSahlaCode I rename the editor text local to code, which lines up with the parameter name of _ConvertSahlaCode.

In the loop I use converted, indices, lineCount, position, line, indent, charIndices, charCount, charPosition and ch. I also drop E and index _p_statements directly. I need to confirm this is equivalent. E was assigned once before the loop, and nothing inside the loop assigns _p_statements. Tokenize and ConvertLine are called in the loop, though, and I should check that they do not write to _p_statements. If either did, E would keep the old array while the direct reference would see the new one. I expect they only read it, but I will look before settling on it. If there is any doubt, I can keep a named local such as statements in place of the alias. The same concern does not apply to K, because K was just a copy of the local I and that local is not reassigned.

The edge cases the comments cover must keep their behaviour. Blank lines still count toward _p_lineindex. The space count stops at the first non-space, so tabs are not preserved. A line of only spaces counts its full length. Input split on LF is joined with CRLF. The "True"/"False" literal flags passed from ConvertToNativeSahlaCode stay in the same argument positions, so toEnSahla is "True" and forwardConversion is "False". The order of work in _ConvertSahlaCode also stays the same: InitTransTokes and MapLetters run before Tokenize, which reads the comment symbol from _p_orgtokes. I am leaving the existing comments as they are, since they still describe the code accurately with the new names.

Nothing outside this file has to change. The public signatures keep their parameter names and return types, and the ReturnValueType attributes stay. _ConvertSahlaCode is private. The rename is purely local.

For tests, I want to pin the output of both public converters on a small fixed input both before and after the edit. The input should include a line indented by four spaces, a blank line, a tab-indented line, a spaces-only line and a comment. The output must match byte for byte, including the CRLF separators and the leading spaces. A round trip through ConvertSahlaCode and then ConvertToNativeSahlaCode is also worth checking, so that the direction flags are still passed correctly.